CAM usage tracking passes bare integers like 20 and 24 to the tracker's preActionIndex checks and RecordTimeAction/RecordSingleAction calls across many user controls. Nobody can tell which screen or action a number means, and a mistyped number goes unnoticed. Each tracked action should be referred to by a readable, shared name.

In this cooling edit handler, the code checks whether `_CamTracker.preActionIndex` is 20. If it is, it closes that timed action with `RecordTimeAction(20, false)`. When the previous index is -1, it starts action 24. Other controls do the same thing with 25 and 26 for their cooling edit pages, 8 for the expanded page, 9 for the dashboard, and 3, 4 and 2 for single actions. No comment explains these values. The cause is simply that the indices were never given names.

I'll refer to the indices through named members of a shared `CAMTrackerActionIndex` type instead of per-file locals, so every control uses the same identifiers. Here that means CoolingTab in place of 20 and KrakenXCoolingEdit in place of 24. The -1 "hardware start" sentinel stays a literal because it isn't an action. The named values have to compare with `preActionIndex` and be accepted by RecordTimeAction without changing what gets recorded. A check worth pinning: each name maps to the same number it replaces, and the recorded action sequence is identical before and after.